When the number of colors changes, the plots it creates hold the default point history, not the capacity set for the graphs. After a user raises or lowers the history capacity, any plots added later no longer match it. Their traces get cut short or keep too many points next to the older plots. Every plot should take the current configured capacity, whenever it is created.

Right now `_HistCapacity` (default 7200) is applied to plots only by InitializeView and by SetHistoryCapacity, which walks the plots that already exist. Its own comment says plots added later are unaffected. The code that builds new ScatterPlot instances, both for `_graphSingle` and for each of the `_Graphs[i]`, sets only line color and, for `_graphSingle`, precedence. So those plots come up with whatever HistoryCapacity ScatterPlot defaults to. That is probably what SetNumColors hits when it adds plots. The fix is to set `sp.HistoryCapacity = _HistCapacity` at each creation point. I prefer that to having SetNumColors call SetHistoryCapacity again afterward, since that would touch every plot and could disturb existing history. SetHistoryCapacity presumably updates `_HistCapacity` too, and that is worth confirming; otherwise new plots would get a stale value.

I also update the doc comments on `_HistCapacity` and SetHistoryCapacity so they name SetNumColors. A test should change the capacity, raise the color count, and check that both the single-graph and per-graph new plots report the new HistoryCapacity while the existing plots keep theirs.